On the Mac, registration is unreliable. When a DataLicense is created for a product code, the product name and version are read from the product information, and registration message boxes take their caption from it as well. The Mac implementation throws for the short name and the version. Licensing and registration messages should work there and show the product's long name.

Today the code creates a DataLicense when a product code is not yet in `_licenses`. It fetches `IProductInformation` from `UtilitiesFactory.Worker` and passes `ProductNameShort` and `MajorVersion`. `MsgBox` also passes `ProductNameShort` as the caption to `CreateMsgBox`. On the Mac, only the long name is available and the other members throw, so both paths can fail. I add `ProductNameLong` to the interface and use it in both places. I pass null for the version instead of `MajorVersion`, and I leave a comment saying why the other members are not touched. The existing null checks on `info` stay, so a missing worker still gives null or String.Empty.

Each implementation of `IProductInformation` now has to provide `ProductNameLong`. The Windows implementation probably needs a look so that it returns something sensible. I should also check that DataLicense handles a null version and a long name, and how it uses them. A test should pin down that getting a license, and building a message box, reads only `ProductNameLong` and sets a null version.